The decorator example names its sugar-decorated drink `shagrd`, and `shagrd1` in the console demo. Readers can't tell what these names mean. Rename them so that each variable plainly says it holds the sugared mineral water, keeping the test and the demo program consistent.

In the test `ProgramOrdersGiveTheirDescriptionsAndTotals`, a `Sugar` wrapping a `MineralWater` is stored in `shagrd`. The test then checks its description, "我是矿泉水--------加糖", and its cost, 1.5. The console program uses the same odd name twice, as `shagrd` and `shagrd1`. A comment there refers to `shagrd1` by name to explain why the description and price come from `b1`, the outermost `BeverageExtend`. It is unclear what `shagrd` is meant to say, and since this is teaching code about decorators, the names should read cleanly.

I'll rename the variables to `sugar` and `sugar1`, matching the type they hold. I won't rename them after the wrapped drink, because the variable is the decorator. This is a pure rename, so behavior does not change. The existing assertions on description and cost stay as they are and should still pass. The comment in the demo that mentions `shagrd1` also has to be updated, or it will point at a name that no longer exists. The misspelled `GetDesciption` is part of the API, so I'll leave it as is.